In the role-creation handler, the local variable that holds the normalized role key is named `username`, although it has nothing to do with users. That misleads anyone reading or changing this code, since it suggests a user is being looked up or created. Please rename it to reflect that it is a role name, with no change in behavior.

The handler takes `txtRoleName.Text`, replaces spaces with underscores and lower-cases it. It then uses that value in three places. It goes to `AppUserRole.GetRoleByName` for the duplicate check. It is assigned to `UserRole` on the new `AppUserRole`. It also replaces the "<1>" placeholder in the `ExRoleAlreadyExists` message. The variable carrying all this is called `username`, which is a leftover-looking misnomer. The surrounding comments already talk about a "stored key" for a role. The name fights with the comments and with what the value does.

I am renaming it to `roleName` at its declaration and at all three uses. Nothing else changes. The normalization stays the same, the null check stays the same, and `DisplayName` still takes the raw typed text. I considered `roleKey` because the comments call it a key. `roleName` reads more naturally next to `GetRoleByName`, so I am using that. It is a purely local rename, so no other code should depend on it. Behavior is identical, so existing tests should pass as they are. A check that "Shop Admin" still stores "shop_admin" and that a duplicate still shows the key in the message would confirm it.